The formatted text block in the Dispatcher input controls cannot be configured the way other text controls can. Line wrapping cannot be turned on. Lines cannot be centred or right-aligned. The skin's style for this control also has no way to learn whether the block should size itself to its content, or which formatting tag to use when text is cut off with an ellipsis. I want these four options to be settable and bindable from XAML on this control. That lets multi-line, aligned and skin-sized formatted text work without wrapping the control or writing code-behind.

Today FormattedTextBlock exposes FormattedText as a dependency property, plus a PropertyChanged event for notifications. Nothing lets a consumer choose wrapping or alignment. The control is cast to TextBlock inside change callbacks, so it is a TextBlock (or derives from one), and it already has TextWrapping and TextAlignment. Setting those directly works from code, but it does not match the vocabulary the rest of our layouts and skins use. The skin's style probably also needs two values that do not exist anywhere yet: an auto-size flag and an ellipsis formatting tag.

I will register four dependency properties owned by FormattedTextBlock. WrapText is a bool that defaults to false. Its change callback sets TextWrapping to Wrap or NoWrap. HorizontalContentAlignment defaults to Left. Its callback maps Center to TextAlignment.Center, Right to TextAlignment.Right, and everything else, including Stretch, to Left. That fallback is deliberate, because Justify has no HorizontalAlignment counterpart and Stretch has no sensible text meaning. AutoSize (bool, default false) and TextEllipsisFormattingTag (string, default null) get no callbacks. They are plain values that the skin's style reads. Using callbacks instead of coercion or bindings keeps the logic small. The downside is that the callbacks fire only on change. Because the defaults match TextBlock's own defaults (NoWrap, Left), an unset property leaves the block consistent. If something else later sets TextWrapping directly, it will override WrapText, and I accept that.

The skin style for this type still needs a look so it consumes AutoSize and TextEllipsisFormattingTag. Any call sites that currently set TextWrapping or TextAlignment by hand could move to the new properties. Tests should check that toggling WrapText flips TextWrapping both ways. They should check that each HorizontalAlignment value maps to the expected TextAlignment, with Stretch falling back to Left. They should also check that the two style-only properties round-trip their values without touching the block's layout properties.